GetStringResource ignores the assembly named in its spec and always searches the entry assembly, so resources stored in other assemblies such as libraries can't be found. When a spec is given, the lookup should use the assembly the spec names.

Right now GetStringResource parses a non-empty assemblyNamespace through GetFullyQualifiedNamespace. That gives the ResourceManager base name and, as an out value, assemblyName. The base name is used, but the assembly is still taken from GetEntryAssembly(). The doc comment even admits that the assembly name only appears in error messages. So any spec that points at a satellite or library assembly looks in the wrong place and fails. The fix is to load the assembly by the display name built from the spec, using Assembly.Load(assemblyName). The no-spec branch keeps searching the entry assembly, and the summary comment needs updating to describe both cases.

Assembly.Load can throw if the name cannot be resolved. Whether the surrounding code handles that, or whether callers have to, still needs a look. I also need to confirm that GetFullyQualifiedNamespace produces a name Assembly.Load accepts. A test should pin down three things: a spec naming a non-entry assembly returns its string, a spec naming the entry assembly still works, and a call without a spec keeps the last-dot split and the entry-assembly lookup.